On machines whose culture uses a comma as the decimal separator, saving enemies and other level objects builds broken SQL. Floats like PositionX or FloatValue come out as "1,5", which breaks the column list or changes it. Saved values must format the same in every locale so that levels save and load reliably.

In DBDataEnemy, the ReadyToFillParams and ParamsFillList getters build SQL fragments with string.Format using the current thread culture. PositionX, PositionY, StartPositionX, StartPositionY and FloatValue are probably floats. Under a German or Russian locale they render as "1,5". Inside a comma-separated VALUES list that adds an extra value, so the column count no longer matches or the numbers get shifted. Parameterized commands would be the cleaner fix, but the whole DBDataAbstract scheme is built on these format strings. The smallest consistent fix is to pass CultureInfo.InvariantCulture to each string.Format, with a using for System.Globalization.

The same pattern appears in the sibling classes: key, scroll, stone, box, item, achievement, tunnel and others. Every one of them needs the same treatment, even where the fields are probably ints, so the code stays uniform. Enum casts and 1/0 booleans don't depend on culture, so they don't change. A test should set CurrentCulture to "de-DE" and assert that the fragment for an enemy at 1.5 contains "1.5" and not "1,5".